When a part library holds a layer whose entity type has no matching serialization class, loading it from the CDC stops at that layer. Every later off and on layer and the representation reference count are lost. Writing afterwards can also fail, because the writer loops over the header counts while the lists are shorter. I want unsupported layers skipped rather than fatal. All supported layers should still be loaded in order, the reference count should always be kept, and the written header counts should match the layers that are actually written.

Right now SetData walks OffLibraryNo and then OnLibraryNo entries. For each one it calls CreateAppropriateSO on the entity type. CreateAppropriateSO returns null for an unknown type, and also when a constructor throws. On null, SetData returns at once. Any remaining off layers, all of the on layers, and m_iRepresentationRefCount are left unset. The write method then loops from 0 to the header counts in m_PartLibraryDataStruct and indexes m_OFFPartLayerDataArray and m_ONPartLayerDataArray. If loading stopped early, those lists are shorter than the counts and the indexing runs past the end.

The fix is to continue past a null layer instead of returning. There is a subtlety in how the lists are indexed. The entity type arrays have one entry per layer. The layer data arrays, OffLayerDataArray and OnLayerDataArray, hold one object per supported entity type only, in the same order. Indexing the data array with the loop variable i is therefore wrong once an unsupported type has been seen. I need a separate counter, iLayer, that moves forward only when a layer is actually built, and I reset it to zero before the on loop. I'm taking that layout from the CDC side. Its population code still needs a look to confirm it really skips unsupported types rather than leaving placeholders. The unused local copies of the layer data in each loop can go.

Skipping changes how many layers exist, so the header counts must follow. After both loops I set OffLibraryNo and OnLibraryNo in m_PartLibraryDataStruct from the list counts. The write loops then stay bounded by the header, and the header equals the list sizes. I could instead rewrite the write loops to iterate over the lists, but the header bytes would still be written from the old counts. A reader would then expect layers that are never written, so correcting the counts is the right fix. The casts to byte are fine because the counts can only shrink from values that were already bytes.

Other cases to keep in mind. If every layer is unsupported, the counts become zero and nothing is written for that side. A constructor that throws inside CreateAppropriateSO now also causes a skip instead of an abort, which fits the stated goal. The comment on CreateAppropriateSO and the one above the write loops should describe the new skip behaviour.

A test should build a CDC whose off list has a supported, then an unsupported, then a supported type, with two data objects. It should check that both objects are loaded in order. It should check that the on layers are still loaded and the reference count is kept. It should check that the header counts equal the list sizes. Finally, writing should produce exactly those layers and should not throw.